The default Z-Wave device settings list still registers the WD100+ dimmer under the old HomeSeer naming. The dimmer's settings should be added under the current BravoBex naming, so the default list matches how the device is now identified and stays consistent with the renamed device settings elsewhere.

Right now, when the default settings collection is built, the entry under the "HomeSeer WD100+ dimmer" comment calls ZwaveSettingsDevice.HomeSeerWd100DimmerSetting(). The same block adds the other devices, such as AeonZw116NanoSwitchSetting and GoapDimmerSetting, the same way. The factory method for this dimmer is being renamed to BravoBexWd100DimmerSetting, probably together with the device's name and metadata inside ZwaveSettingsDevice. This call site has to follow that rename or the build breaks. Keeping a forwarding alias under the old name would only keep the outdated naming alive, so I'm updating the call directly.

The order of entries in _zwaveSettingsAll.ZwaveSettingsDevices stays the same, so anything that depends on position is unaffected. The comment above the entry still says HomeSeer. I'll decide whether to change that too. I still need to check whether any saved settings are matched by the old device name, because a changed name string could orphan existing user configuration. A test should check that the default list still holds exactly one WD100 dimmer entry with the expected parameters.